CUST_LINE_DEL no longer builds. Its base class now takes the database connection plus all three key parts, and it no longer accepts just the connection or the connection with two keys. Both constructors need to compile again and keep their current meaning.

Today CUST_LINE_DEL has two constructors. One passes only the connection to its base. The other passes the connection, the order line's CUST_ORDER_ID and LINE_NO. The base constructor now expects three key values, the same way the neighbouring classes (QUOTE_PRICE, OPERATION, CUSTOMER_ORDER) call theirs with every key slot filled. So both calls no longer match. I could add short overloads back on the base class. The base looks like it is kept in a fixed one-constructor shape across the project, though, so I would rather have the derived class supply explicit nulls.

The connection-only constructor passes null for all three keys. The order-line constructor keeps the order ID and line number and passes null for the third key part. That matches its comment that the object is keyed by the order line's order ID and line number, and it leaves that key unset until it is assigned. I still need to check how the base treats a null third key. A test should check two things. A CUST_LINE_DEL built from a CUST_ORDER_LINE should carry that line's CUST_ORDER_ID and LINE_NO with the third key null. The connection-only constructor should leave all keys null.